When the board replaces a single tile with a new one of a chosen type, the result is wrong in several ways. The old tile's object stays in the scene. The new tile's type is picked at random instead of being the type chosen for it. The new tile also appears to stay above the board instead of dropping into its slot. Clearing the whole board has the same leftover-object problem. Replaced and cleared tiles should disappear, and a new tile should have the intended type and settle into its place like other spawned tiles.

Tiles is an array of tile components, not GameObjects, so calling Destroy on an entry removes only the component. The sprite and transform stay in the scene. That is why stale tiles linger after a replacement and after the full-board clear loop that nulls every slot. Both places should destroy the entry's gameObject. Destroy is deferred to the end of the frame, so reading the old entry's type just after the call is still fine.

In the replacement path, the code marks the slot with check set to true and apparently sets the slot's type earlier. But it then instantiates from AvailableTiles using a fresh random index into AvailableTypes, so the visible tile ignores that chosen type. I want to read the type from the slot and instantiate that prefab. I could keep the random pick and write it back to the slot, but that would throw away whatever the earlier logic decided.

The new tile is spawned at a y offset above the board, and only x and y are set on it. Its type, check, move and MoveTo are never set, so it probably never moves into place, and matching would see a default type. I am setting type and check and turning on move. MoveTo gets the slot's resting position from startPosition, tileWidth and tileHeight, mirroring how GenerateTiles drops tiles in.

A test should replace a tile and then check three things: one object remains at that slot, its type equals the chosen type, and after waiting it sits at the slot's position. After clearing the board, no tile objects should remain under Container.